The result views assign the best score through an explicit Convert.ToInt32 and build the bonus multiplier vector through an explicit float cast, even though both values already convert implicitly. This adds noise and compiler/analyzer warnings. Simplify these assignments without changing what players see.

In this view, a new record stores `scoreNum` into `BelmeRixData.BestScore` via `Convert.ToInt32`. It then sets the label to "New Record!". `_showBonusMultiple` is built as `new Vector2((float)mulShow, reward.y)`, where `mulShow` is an int. The int-to-float cast is implicit for the `Vector2` constructor, so it can go with no effect. The Convert call is only a no-op if `scoreNum` already has an integer type that assigns implicitly to `BestScore`. Before dropping it, I need to confirm that. If `scoreNum` were a float or double, Convert would round and plain assignment would not compile.

The same patterns sit in sibling views and should be cleaned the same way. That covers `showScore` into `BestScore`, the same `Vector2` build after `GetMultipleShow`, and an `as GameObject` after `GameObject.Instantiate` that is probably redundant if `AssetUtils.GetView` returns a GameObject. A check should confirm that a new high score stores the same value as before, and that the multiplier text still reads "x" plus the shown multiplier.